The workflow validator rejects any connection whose type is "positive". Its list of allowed connection types names "neutral" twice and leaves out "positive". So a route with an approve branch cannot pass validation, even though positive, negative and neutral are all real link types. Positive links should be accepted the same way the other two are.

Sibling files now bring the shared types in with `using static Talneren.Approval.Bpm.Constants`. This validator should refer to those types the same way, so the codebase stays consistent and builds against that import style.

The real fault is in IsValidConnectionType. It returns true for "neutral", "negative" and "neutral" again. The duplicate is harmless on its own, but it means "positive" is never accepted. ValidateConnection probably uses this helper after its null check. If so, every positive link is reported invalid, and any workflow that branches on an approval outcome fails. The fix is to make the first comparison "positive". The set then becomes positive, negative and neutral, each compared once.

I could rewrite the check as a HashSet or an enum. I'll keep the plain string comparisons instead. The rest of the class compares block types as exact, case-sensitive strings, so connection types should follow the same rule. A small, obvious fix is also easier to review than a restructure. That means "Positive" in another case is still rejected, and a null type still gives false, because none of the comparisons match null.

The second part is about how types are named. Today every signature spells out Constants.Workflow, Constants.ValidationResult, Constants.ValidationResponse, Constants.Block, Constants.Connection, Constants.Element and Constants.ProcessElement. Other files in this area are moving to `using static Talneren.Approval.Bpm.Constants`, which treats Constants as a class holding nested types. I'll drop the prefix in the signatures and object creations here: Validate, ValidateBlock, ValidateConnection, the Initialize/Build/Validate helpers, ValidateElement, ValidateProcessElement, ValidateElementIndexes, HasCycles and HasCyclesRecursive. The ValidateBlock return type and its list stay as List<Constants.ValidationError>. That name still resolves through the class name, so touching it adds nothing.

There is a naming trap with Workflow. This class lives in the namespace Talneren.Approval.Bpm.Workflow. Under C# lookup rules, a bare Workflow can bind to that namespace before any file-level using directive is considered. I need to check where the static import sits for this file. If it sits outside the namespace block, it may have to move inside, or Workflow may need an alias. Only a successful build settles it. The other unqualified names don't clash with anything I know of, but the build should confirm that too.

Nothing else in the method bodies should change behaviour. InitializeBlockValidations still indexes by block.Id without checking it first, and BuildConnectionMap must still run before the connectivity, start, event and cycle checks. The ApprovalPath TempId fix in another file is unrelated to validation; I won't tie it to this one.

Tests should pin down the connection types. ValidateConnection should return true for "positive", "negative" and "neutral" between valid existing blocks. It should return false for "Positive", for an unknown string and for a null type. A full Validate run on a small start→task→stop workflow with a positive link should report no connection error for that link. If it is easy, one test should also confirm that Validate on a null workflow still returns a response without throwing, since its signature type changes.